Transferring a selected contract into a new inquiry does nothing useful. The source invoice header is never loaded, the inquiry header and its customer details are never written, and none of the invoice positions are copied. Instead the step fails with database errors, or with errors about missing columns while reading results. Each of these statements and column lookups has empty text where the real SQL or column name belongs. The wanted outcome: one inquiry header with customer name and address filled in, and one inquiry line per invoice position. This matters because creating inquiries from existing invoices is a core workflow in this form.

Today the handler takes the number from the first cell of each selected row and opens a reader on `connection_us1`. It then builds an insert for `connection_us2`, runs an update-and-select through `ExecuteScalar` to get `nummer2`, and copies the positions in a second loop. Almost every fixed part of that work is `StringDecoder.Decode("")`, with an empty argument. That covers the select text, the insert prefix, the update statement, the position select, the position insert prefix, and most column names passed to `dataread(...)`. So the first command text is just the number itself, which is not valid SQL. Even if a reader came back, `dataread("")` would fail because there is no column with an empty name. Nothing downstream can work.

The real cause is that these literals carry no content, so the fix is to write the statements and column names out directly. For the header I select everything from `AgghRgKopf` by `RgkID`. I alias the customer id, the discount percent and the discount days as `kunde`, `skonto` and `tage`, each wrapped in ISNULL with 0. Nulls then neither break `CStr` nor leave a gap in the value list. The header insert gets an explicit column list. It takes its key from `MAX(anr) + 1` with ISNULL, so an empty `zefa_anfragekopf` starts cleanly. The follow-up update copies `anr` into `lnummer`. It fills name, first name, street, postcode, town and country from `Kunden`, each defaulting to an empty string when no customer matches, and then returns `MAX(anr)` as `nummer2`. The position select reads `AgghRgPos` by `AhPostRgkID`. The insert into `zefa_anfragetext` names its eleven columns so the order of the concatenated values is fixed and readable.

I could instead try to find or restore the missing content inside the existing `Decode` calls. But then the statements would still be unreadable at the call site, and the column mapping is exactly what I need to check. Plain strings make the mapping between source columns and target columns something I can review. I keep the remaining `Decode` calls that already have non-empty arguments, the separators and the few column lookups, as they are. They are not the failing part, and rewriting them widens the change with no gain. One literal in the insert values, `'Pű'` for `ebene0`, is unclear to me. I keep it as written and note it for review.

Edge cases. Null discount or customer fields are covered by the ISNULL aliases, but the position columns such as `AhPostSteuerSatz`, `AhPostRabatt1Prozent`, `AhPostRabatt2Prozent`, `AhPostRabatt3Prozent` and `AhPostFaktor` go through `.ToString` unguarded. A DBNull there becomes an empty string, which would leave an empty slot in the value list, so it is worth checking whether those columns allow nulls. `ReplaceDashesWithSlash` still runs over the numeric values, as before. The `MAX(anr)` lookup assumes no concurrent insert between the insert and the update, which is the same assumption the surrounding code already makes.

Other places in the project probably call `StringDecoder.Decode("")` in the same way. Those still need a look, and the column names `Gebäudenummer` and `AhPostRabattPosProzent` should be confirmed against the real schema.

A test should select one known invoice and run the transfer. It should check for exactly one new header row whose `lnummer` equals its `anr` and whose customer fields match `Kunden`, with empty strings when the customer is absent. It should check that the new line rows equal the source positions in count, with `agknr` set to the invoice number and `anr` to the returned `nummer2`. It should also cover a first run against an empty inquiry table and an invoice with null discount fields.